In the admin payments desk, switching tabs while a refund approval is still in flight can leave the screen stuck. The new tab may never reach the ready state, or a busy marker may linger. Both the tab switch and the approval should finish cleanly, because staff often change tabs mid-action.

The test file is the only code file changing, so I am adding a regression test that pins down this interleaving. It does not change the payments code. The setup puts a stub buyer into the server state, charges them and requests a refund, then shows the Queue tab. It starts ApproveAsync without awaiting it and immediately runs ShowAsync for the Account tab. A likely failure is that the tab load and the approval share view state such as Load or Busy, so one overwrites or cancels the other. I still need to look at how AdminPayments handles overlapping operations.

The test should assert three things. Load is Ready after the tab switch. The pending approval, awaited through app.Run, returns null, which I read as no error. Busy is null once both have settled. The order matters: I check Ready before awaiting the approval, so the tab load cannot depend on the approval finishing first.